The puzzle tests check too little. The door-lock test only compares a saved "Completed" string and the error list, and does not use the shared completion check. The journal test only checks the first cartridge entry. Both should check everything a finished puzzle and a fully played journal show, so that regressions surface.

Right now the Rock door-lock test ends by asserting that Saved("Rock_DoorLock_Completed") equals "True" and that UnityHost.Errors is empty. I have an AssertDone helper that takes the grid and the completion key. I'd rather the test go through it than repeat a partial version of the check by hand. That keeps the "puzzle finished" meaning in one place. I still need to look at what AssertDone checks to make sure it covers the saved flag and the empty error list. The Opened and CurrentLevel asserts stay as they are.

The journal test sets cartridge 0, clicks, and checks only the first hard-coded entry. I want it to step through the other entries by setting button.m_index and clicking. Each click should show JournalMachine.m_entryContent[i + 1], the text as the dictionary holds it, so the expected strings are not hard-coded. The loop runs while i + 1 is below the array length, so it never reads past the end. I should probably confirm whether the other cartridge flags must be set first.